Each time this zone state item goes through its setup again, a fresh circular avatar is loaded and attached beside the career icon. Over repeated refreshes, duplicate avatar objects pile up and overlap in the UI. The item should keep exactly one circular avatar, however often it is set up.

Right now the method loads the "UI/Mask/HeadContainer_circle" prefab and unconditionally attaches a new instance under roleIcon2's parent through NGUITools.AddChild. It then stores that instance's AvatarComponent in roleIcon before calling UpdateHead. If this setup runs more than once on the same item, which is probably the case when items are reused or refreshed, each call creates another child. Only the newest one is kept in roleIcon. The older ones stay in the hierarchy, orphaned and still drawn.

The simplest fix is to create the avatar only when roleIcon is still null, and to call UpdateHead every time so the head is still refreshed. I prefer this to destroying and recreating the avatar, which would waste a prefab load and churn objects. One edge case: if the avatar's GameObject gets destroyed somewhere else, Unity's overloaded null check should make roleIcon compare as null, so a new one is created. A test should run setup several times and confirm the parent ends up with exactly one avatar child.